Two local variable names in the device code make the logic harder to read. In the device ordering code, `last` actually holds the next number to hand out. In the power request response check, `successStatus` holds the raw HTTP status before anything is known about success. Rename both so the names match what they hold. Behaviour must not change.

In DeviceOrderStore, `last` starts at the highest existing number plus one, or 1 when there are none. Each new device takes the current value and the variable then moves up by one. So it never holds the last number used; it always holds the one about to be given out. The name suggests an off-by-one that isn't there and invites someone to "fix" it. In DevicePowerRequestResponse, `successStatus` is just the cast of `httpStatus` to int. It is then range-checked for 2xx, so calling it "success" before the check is misleading. I'll call them `nextNumber` and `statusNumber`.

This is a pure rename of locals, so each variable's uses inside its method change together and nothing outside needs touching. The post-increment assignment, the Max() + 1 seed, and the `is >= 200 and < 300` check stay exactly as written. Existing tests for ordering new devices by name after the current maximum, and for accepting only 2xx responses with status "ok", should pass unchanged. No new test is needed.